The app has no configurable address for the exchange service, so the rate list and offer downloads have nowhere to point. I want a single setting holding that address, defaulting to a local service, so deployments and tests can redirect it without rebuilding.

The settings class in Exchanger.Properties has nothing that names the exchange service. RateCache.Refresh and OfferCache.LoadOffers both need one base address and build their URLs by plain concatenation, adding "rates" and "offers?id=" plus the id. I'll add a string property, ServiceUrl, read through this["ServiceUrl"], with a default of "http://localhost:8080/". The trailing slash matters: neither cache inserts a separator, so every configured value has to end with "/". I'd rather keep that convention than join paths in each cache.

I'm making it application-scoped, which gives only a getter. Users can't save a change to it, but an administrator can still override it in the config file. The app.config entry probably still needs a look so it matches this default. The MainForm test sets Settings.Default["ServiceUrl"] through the indexer to a loopback HttpListener. After clicking Show, it should pin down that the request path is exactly "/rates" and that the controls are enabled again afterwards.